The Print button on the AHC remote I/O status form no longer works with the shared print grid window. The form still builds its rows with a centring option and opens the window with an extra numeric argument, but the print grid now takes each cell's text plus whether that cell should appear on paper, and opens with just the rows and a title. The form should build again and keep its behaviour: the three column headers as a title row, then one row per remote I/O entry, all of it printed, under the form's caption.

Today GetPrintGridData walks dgvRemoteIOStatus. It first adds a title row built from the header texts of colRemoteIONo, colRemoteName and colAHCIONo. Then it adds one default-coloured row per grid row from cells 0 to 2. Every cell is created as an ItemModel with isAdjustCenter set to true. btnPrint_Click passes the result to PrintGridForm.ShowPrintGrid along with Text and a trailing 0.

The print grid class these calls should target has a different shape. ItemModel's only constructor takes a string and a bool named isPrint, and items marked not to be printed are shown on screen but left blank on paper. ShowPrintGrid takes only the row list and a title. Neither the centring flag nor the third argument exists there, so this form no longer matches the helper.

The fix is to follow the helper's contract rather than add overloads that accept the old parameters. Bringing centring back would mean the grid has to honour it both on screen and on paper, which is a bigger change than this form needs. For the bool, isPrint: true is the right value everywhere. The old flag was about layout, not visibility, and nothing on this form was ever meant to be hidden from the printout. Passing false anywhere would leave blank columns on paper, which is worse than losing the centring. I keep the named argument so it is clear which meaning the true carries. For ShowPrintGrid I drop the trailing 0 and keep Text as the title, because the new window uses that title for its caption and for the print document name. The ColorSetting values, Title for the header row and Default for data rows, stay as they are.

Other forms probably call ShowPrintGrid or ItemModel the old way, and each will need the same look. A test should pin down what GetPrintGridData returns: one Title row followed by one Default row per grid row. Each row should hold three items whose text matches the header or cell text and whose IsPrint is true. GetPrintGridData is probably private, so the test may need to reach it indirectly or through an internal seam. The dialog itself is modal and is better left to a manual check.